Two CSV loading methods that read a TextAsset from Resources store the parsed dictionary in a temporary variable, only to return it on the next line. This is noise in an otherwise simple branch. The methods should return the parse result directly, with behaviour left unchanged.

Right now both loaders call Resources.Load<TextAsset>(resourceName) and check that the asset is non-null and its text is neither null nor empty. In that branch they assign the result of ParseStringToDictionary<TKey, T> or ParseStringToDictionaryWithCompositeKey<TKey, T> to a local named result and return it immediately. The local adds nothing. It isn't logged, checked or changed, so inlining it into the return is a pure readability cleanup. The two methods mirror each other, so I'll fix both together and keep them consistent.

Nothing else needs to change. The guard condition and the else branch stay as they are, and the return type and any exceptions the parse methods throw reach the caller exactly as before. Existing tests of these loaders should still pass. If any exist, they should cover a valid resource yielding the parsed dictionary and an empty or missing asset taking the else path, and both outcomes should be the same before and after.